When a branch's download link already ends in its own custom game-files prefix (for example a link ending in "/pkg/" with prefix "pkg"), the base download URL gets the prefix appended a second time, giving ".../pkg/pkg". Downloads then point at a path that doesn't exist. The base URL should take the prefix into account and not repeat a prefix the link already carries. The existing "/files" behaviour should stay as it is.

Right now GetBaseDownloadUrl trims trailing slashes from BranchDownloadLink. It skips the prefix only when the result ends in "/files", case-insensitively. Otherwise it computes the prefix from GameFilesPrefix (defaulting to "files", trimmed of whitespace and slashes) and appends it if it is non-empty. So the guard only ever knows about the literal "files". A branch configured with a different prefix whose link already includes that segment gets it doubled. The fix is to compute the prefix before the check and skip appending when the link ends with "/" + prefix as well as "/files". I'm keeping the "/files" clause rather than replacing it, because a link ending in "/files" with some other prefix must keep behaving exactly as before.

There is one edge case. If the prefix trims to empty, "/" + prefix is just "/". Since trailing slashes are already trimmed, the link can't end with "/", so the append branch is entered, and the existing empty check leaves the URL unchanged. Matching is on a whole path segment, so a link ending in "mypkg" doesn't count as ending in "/pkg". The summary comment and the inline example should be updated. The test should add a case where the link is ".../main/pkg/" with prefix "pkg" and expect ".../main/pkg", next to the existing plain and "/files" assertions.